On the ZalvaRel IP camera, recording does nothing today. AvviaRec always reports failure and StopRec returns Nothing, so requests to start or stop recording are ignored. The camera should record through the same recording path the other camera types use. The state it reports should reflect an active recording, including the status overlay drawn on frames. Disposing the camera should end any recording in progress so it is not left open. Without this, users cannot record from this camera model at all.

Right now ZalvaRelIPCamera's AvviaRec returns False and StopRec returns Nothing, with a comment saying they are waiting to be joined to the shared recording path. The camState getter returns the raw _camState. The frame-rendering code reads _camState.stato directly when it picks the status image for Utility.GetResImage. So no recording ever starts, and nothing in the reported state or on the image could show one if it did. The same stubs sit in the MJpeg, analog, and Dorrira camera classes, and I'm wiring all of them to the shared recording helper, Registrazione, in the same pass.

For this class I give the camera a readonly Registrazione built with Me. AvviaRec and StopRec become thin calls to its Avvia and Ferma. The camState getter now returns _rec.Stato(_camState), so the helper can overlay the recording status on the connection state. I keep the setter writing straight to _camState, so the connection thread still owns the base state. The image code has to read through the camState property, not the field. If it kept reading the field, the overlay icon would never show recording. I could add recording checks inside each camera instead, but one shared helper keeps the behaviour the same across camera types.

In Dispose, I call _rec.Ferma() before fermo.Set() and before the disposedValue check. That way a recording is closed even if the camera is torn down mid-record. It also means Ferma must tolerate being called when nothing is recording, or twice, since Dispose may run after an explicit StopRec. I still need to check that Registrazione handles that. Tests should pin down four things. AvviaRec followed by StopRec returns the helper's results. camState reflects recording while active and reverts afterwards. The rendered overlay follows camState. Dispose during a recording stops it cleanly.